On a machine whose locale uses a comma as the decimal separator, such as German, fractional values get mangled. These include race mileage, best times, car damage and the part power-up figures read from the database. They should be saved and read back unchanged whatever the locale, and the test harness needs a way to run the game under such a locale to prove it.

The test harness's Game class creates a fresh AppDomain named "game" in Start. It unwraps a Player in it and otherwise leaves the domain at the host's default culture. That means every test runs under whatever culture the build machine has, so locale-dependent float formatting and parsing never gets exercised. I want Game to take an optional culture name. When one is given, I pass it into the domain with SetData and run a static callback through DoCallBack. The callback sets both the current thread culture and DefaultThreadCurrentCulture, so threads created later inside the domain pick it up too. This happens before the Player is created, because Player loads data at construction. A static method that reads the name back from domain data avoids a closure, which DoCallBack would need to marshal across the domain boundary.

The game code also has to change. Float values passed to the database updates need ToString(CultureInfo.InvariantCulture), and the powerup strings split on commas need float.Parse with InvariantCulture. The test should run under de-DE, save the records, restart, and check that the values come back as 12.5, 11.25, 2.5 and 0.05.